Saving an article's qualities with `Agregar` fails when the first quality code (`codcualidad1`) is null. The other text codes already handle a null value, but this one throws before the insert runs, so the record is never saved. The first code should behave exactly like codes 2 through 6, so that a missing value no longer crashes the save.

`Agregar` builds the `ArticuloCualidades` insert by concatenating strings. `pcodarticulo` and `pcodcualidad2` through `pcodcualidad6` go through `Texto`, but `pcodcualidad1` calls `.Replace("'", "''")` directly. The existing comment says this throws when the value is null and only works because the empty constructor sets it to "". From the comment, `Texto` probably handles null and also doubles single quotes. I still need to check its body to be sure it does both. If it does, routing `pcodcualidad1` through `Texto` removes the null failure and keeps the quote escaping.

I could guard this one field inline with a null check. That would duplicate logic the helper already owns and leave this field inconsistent with its neighbours, so calling `Texto` is the better choice. The comment about `pcodcualidad1` becomes stale and should be trimmed. The note about the "," replacement on the numeric codes 7 to 10 stays, because that code is unchanged. A test should set `pcodcualidad1` to null and confirm the generated insert does not throw. A second test should pass a value containing an apostrophe and confirm the quote is still doubled.